The room scene tests cover the muffler button, but nothing checks putting on a hat the user owns from the coordination panel's hat list. I want a test for that path. It should confirm that the room sends the equipment of every slot in the order the server expects, with the hat first and empty slots as 0. It should also confirm that the user's avatar ends up wearing the chosen hat and colour. Without this, a regression in the equip request or the avatar update would go unnoticed.

Right now the room tests can't give the user any owned equipment. LoadRoom logs in and sets the ranking result, but it leaves the equipment list that login fills untouched. The coordination panel is also not set up for taps yet: the category buttons, the changer's decision button, the row prefab and the status pages are missing. So the helper side needs two things. LoadRoom gets an optional callback that adds entries to AppGameData.temporary.equipment_data_list after Login. The scene setup wires the coordination panel, with seven category buttons, a select_button_ shared as the changer's desicion_button_, a ClothesRow prefab carrying ChangeClothesObject, and the two status transforms. I prefer a callback over a fixed list parameter because the test builds its EquipmentData from GameSystem.user.parameter.sex, which is only known once login has run.

The test gives the user one hat: equip_id 10100201, category hat, id 2, colour 1. It taps the first coordination button, which I take to be the hat list, then taps the row whose equipment_data has that equip_id, then taps select_button_. Each tap goes through the Tap helper so a missing object fails the assertion instead of throwing. It waits up to 600 frames for server.room_title_set and pins the exact equip array "[10100201,0,0,0,0,0,0,0]". That checks both the slot order and the zero filling. It then waits for avatars[hat].avatar_id to become 2 and checks that avatar_color_id is 1, so the new avatar is kept locally as well.